On the internal helical gear form, entering a ball size that is too large and then changing the pressure angle gives the wrong circular tooth. The later edit does not start from the base space width of the gear as it was just calculated. Pressure-angle and pitch edits should preserve the base space of the current gear, whatever was edited before. Otherwise users get wrong tooth and measurement values with no warning.

When the pitch or pressure angle changes, std_tuth rebuilds the tooth from the stored base space width, base_tuth. The two calculation paths I'm touching do not refresh that value. The first computes MeasureUnderBalls from the given ball size. The second calls circ2mow with the result ball size, r[BallSize], which is probably the path taken when the given ball is rejected as too large. After either path runs, base_tuth still holds whatever an earlier step left there. A following pressure-angle edit then preserves a stale base space, and the circular tooth comes out wrong.

My fix is to recompute base_tuth from the freshly calculated given values, at the end of the second path and just before the Lead-guarded update in the first. The formula is BaseDiameter times (CircularTooth / PitchDiameter plus Involute(PressureAngle)). It matches the quantity std_tuth keeps, so it is better than patching the later edit handler to recompute on the fly, which would need to know which inputs are current. The nearby normal base space update is guarded by Lead > 0, but this width needs no lead, so it stays unconditional. I should check whether other calculation paths also leave base_tuth stale. The test pins the scenario down: on a calculated hob gear, set row 17 to 0.5, then row 3 to 21, and row 7 must read 0.16023.